The test fixture for the "upit robno" jobs writes a MojaFirma record with columns the job never reads: firm name, domestic currency, RTF and invoice/proforma text. This makes the fixture noisy and ties the tests to fields that do not matter. The seeded company row should carry only what the job needs.

The fixture builder in JobsUpitRobnoTests calls pisi for each stream, and the MojaFirma call writes eight columns: FirmaIme, DomVal, KontoDobavljacBHPravno, KontoDobavljacSTPravno, RTF, USistemuPDV, FakturaText and PredracunText. The job probably reads only the supplier accounts (KontoDobavljacBHPravno and KontoDobavljacSTPravno) and the VAT flag USistemuPDV. I should check the job's MojaFirma lookup to confirm that before I drop anything. Keeping the extra columns means the test seems to depend on them, and a refactor of those fields could break a test that has nothing to do with them.

I keep the same pisi helper and the same single-row form. I only trim the column list and the values to the three fields, with "4320", "4320" and "true", so the stored data the job uses does not change. One thing still needs checking: whether pisi or the reader copes with the missing columns, for example by defaulting or ignoring them rather than throwing. The existing robno tests should pass unchanged, which confirms that the three remaining fields are enough.